The rate-the-app prompt forgets the user's answer once the process ends, so after a restart it can ask again even after "Не напоминать", "Плохое приложение" or "Мне нравится". Choosing "Напомнить позже" should bring the prompt back later, and a final answer should stop the prompt on later starts. Repeated prompts irritate users who have already answered.

Right now ReviewService keeps everything in statics: uses, promptTime and finished. When the prompt is answered, the positive answer opens the market link. Any answer other than "Не напоминать" and the negative one, which in practice means "Напомнить позже", pushes promptTime forward by RemindLaterTimeToWait and sets finished back to false. That state goes away with the process, so a fresh start counts uses and asks again. "Напомнить позже" also only sets a new time and resets finished, then waits for the next Review call instead of scheduling itself.

I'll write the positive, "Не напоминать" and negative answers to the local cache through TorteZaDatabase under a fixed key, using a very long lifetime. Prompt will skip when that item exists. For the remind-later case I'll call Prompt again after setting promptTime, so its existing wait logic shows the prompt once the time has passed. I'm using the existing cache and not a new settings store because that is what the app already has.

The test should answer "Напомнить позже" first and wait for a new prompt instance. Then it answers "Мне нравится", checks that the market URI opened, and checks that the cache item is present.